On the result detail view, rows that belong to a requested group (under a header row) need to look different from ordinary ungrouped rows, and the last row of each group needs to be marked so the group visibly ends there. The current indent/last-in-group options on the parameter row don't express this clearly, and ungrouped rows rely on unstated defaults. Each row should state plainly whether it is a child of a group and whether it is the last element, so grouped and ungrouped results render consistently.

The method that fills stack_parameterRows builds a ParameterRow for every result. In the grouped path it writes a HeaderRow for the request name. It then adds the child results with showIndent: true. The final child, which is the one carrying the request name and the data for the whole group, also gets lastInGroup: true. A single grouped parameter gp gets both flags as well. The leftover results (bacteria, viruses and so on) and the non-grouped fallback call the constructor with only the data and the command, so they fall back to whatever defaults the constructor has. The flag names describe a visual effect, indentation, and not the role the row plays. The ungrouped rows never say anything about it.

I am renaming the concepts to isChildren and isLastElement. The ParameterRow constructor can then decide its own styling from the row's position in the structure, and not from a layout hint. The constructor probably changes in step so that both values become required. That is why the leftover and fallback paths pass false, false explicitly. I prefer making every call site state both values over keeping optional defaults, because a forgotten argument should fail to compile rather than render wrongly. The ParameterRow class itself still needs a look to confirm that it handles the new pair.

The cases to keep correct are these. Every child in a multi-result group except the request-name row is a child and not the last element. The request-name row, added last, is both. A group with a single parameter is both. Leftovers and the fallback path are neither. A test should check exactly those flag combinations for each path, and that the request-name row still comes last in its group.